The end-of-day closing has tests for the cash drawer and the gaps per operator, but nothing checks the daily closing SQL that totals each day's receipts per payment mode. A regression there would go unnoticed. I'd like coverage showing that, for one cashier and one day, the amount received is reported per payment mode. The courtesy payment mode (code 99) must be counted like any other mode. Movements later in the same day must be included, and the next day's movements must not. The test data must stay isolated from other test groups.

The closing tests seed operators, payment modes and categories in the 6001-6003 range, with tickets of series 16 numbered from 6001 and closings in June 2025. They exercise `ClotureBL.GetClotureResult` for declared cash and gaps per operator. `ClotureBL.GetSqlClotureJournaliere(day, operator)` is not exercised. It builds a script that fills a per-session temporary table of amounts received per payment mode. I want a test that runs that script and reads the table back.

The awkward part is that the script names its table after the session, `tmpRecebidoFormaPagamento` followed by `@@spid`. If `MyBL.ExecSQL` and the follow-up reads open their own pooled connections, the spid can differ and the table won't be found. So the test opens one `SqlConnection` and assigns it to `MyBL.idbConnection`. It runs the script, reads `@@spid` through `MyBL.GetDBValue` on that same connection, and builds the select from it. `idbConnection` is shared static state, so I reset it to null in a `finally`, or later tests would run on a disposed connection. I'd rather do this in the test than change how the BL names or scopes its table, because the production behaviour isn't what I'm questioning here.

The data needs a courtesy payment mode. I use code 99 because that is the code the closing probably treats in its own way; I still need to check how the SQL handles it. That falls outside the group's 6001-6003 block. I add a `Courtesy = 99` constant next to `Cash` and `Card`. It is seeded the same way as the others, inserted only if no `FormaPagamento` row with that code exists, so reruns and a database that already has mode 99 both work. I also update the class summary to list the courtesy mode among the rows this group owns.

For the day I pick 14 June 2025. It differs from `ClosingDay` (the 12th), so the new rows don't disturb the existing closing assertions. I clear that day and the next with `ClearDay`. Then I record credit movements through the existing `Movement` helper, all for `Cashier`, using unused ticket numbers 6003-6006. They are 45 in cash and 32 by card at midnight, and 5 in courtesy at ten in the morning. A further 7 by card falls on the following day.

The boundaries are what the test should pin down. The ten o'clock courtesy movement checks that the day filter covers the whole day and not just its start date. The 7 by card on the next day checks that the upper bound excludes the following day. If it leaked in, the card total would be 39 rather than 32.

The assertions read `[Valor Recebido]` per `fpg_Codigo` with a parameter. They expect 45 for cash, 32 for card and 5 for courtesy. That covers per-mode grouping, the inclusion of mode 99, and the date window in one pass. I leave the other columns of the temp table alone so the test doesn't depend on details that may change.